The serialization helpers in BRASATEC.Shared.Serialization.Dictionary can only be called the long way, by passing the value to the static class's `Serialize` method. Code that builds settings dictionaries ends up noisy with that prefix. I want to be able to write `value.Serialize()` directly on the supported types: int, double, bool, enums, strings, float, double and string sequences, generic sequences, `double[,]` and `bool[][]`. The produced text must stay exactly the same, including the current-culture formatting of int. Existing calls in the static form must keep compiling and behave as before.

Today every `Serialize` overload in this class is a plain static method taking the value as its only parameter. The formatting rules are already settled and documented. Double and bool use the invariant culture, while int deliberately uses the current culture to match `GetInt32`. Null and empty sequences both become empty text. `double[,]` is written as bracketed rows that `GetDoubleMatrix` splits on "],[". Nothing about those rules needs to change. The only complaint is call-site ergonomics.

The least invasive fix is to add `this` to the first parameter of each overload. Both call forms then work: existing static calls keep binding exactly as before, and new code can use member syntax. I considered wrappers or a separate extensions class that forwards to these methods, but that duplicates a dozen overloads for nothing. It also risks the two sets drifting apart. This only works if the containing class is a non-generic, top-level static class, so I still need to check its declaration.

Overload resolution through the receiver differs from ordinary calls, so I want to think it through. Only identity, implicit reference and boxing conversions are allowed on the receiver. An enum value therefore still reaches `Serialize(this Enum)` through boxing. A string picks the string overload rather than `IEnumerable<T>` with T as char, because identity wins. A `double[]` or `List<double>` prefers the `IEnumerable<double>` overload over the generic one. A scalar float or a long has no matching overload. With member syntax it will not be quietly widened to double; it simply fails to compile, while the static form still converts as it does now. Null receivers are fine. The string and sequence overloads already test for null and return empty text. The matrix overloads look unchanged, so a null matrix behaves as before.

Types that have their own instance `Serialize`, like the `Respondent` class in the new memory-mapped list test, are not affected. An instance method only hides the extension when it is applicable. A parameterless call on such an object finds none, and sequences of them go to the generic overload.

Inside the readers there are calls like `val.FromString<T>()`, used by the enum getters and the generic sequence getter. Once this class exposes extension methods of its own, I would rather not have these lines depend on whichever extension methods on string happen to be in scope in this namespace. Probably nothing collides today, but a same-named extension imported later would make the call ambiguous or bind it silently elsewhere. So I will call `EnumerationExtensions.FromString<T>(val)` explicitly in all three places. Behaviour is identical; only the binding becomes explicit. Other files that already call `Serialize` statically need no changes, though a build of the whole solution should confirm no new ambiguities appear there.

Tests should use member syntax and pin down several outputs:
- `3.5.Serialize()` gives "3.5" under a culture with a comma decimal separator.
- `true.Serialize()` gives "True".
- An enum value serializes to its name.
- A null `string` receiver and a null `IEnumerable<double>` receiver both give empty text.
- `new[] { 1.0, 2.0 }.Serialize()` gives "1,2".
- A 2×2 matrix gives "[1,2],[3,4]".

A round trip through the dictionary getters for enums and generic sequences would confirm that the explicit `FromString` calls still resolve to the same parser. One existing static-form call should also stay in the tests to show it still works.